The framing configuration window lists stored framing configurations. It cannot yet tell whether every member and detail type a configuration names is actually loaded in the open document, and it does not report which ones are missing. Users should see which configurations are incomplete. Each missing type should be listed under its configuration in the missing-types report, so the types can then be built or loaded.

Today FrameConfigurationInfo only holds a GUID, its name, whether all its types are present and the CommonSettings for the frame. Nothing on it checks its referenced types against the document. The window can therefore list a configuration whose stud or detail types are absent without flagging it. I want an IsAllTypesValid(Document, BeamTypesCahce beamCache, BeamTypesCahce details) method on the class that answers from the cached member and detail types. I don't want to write the property walk here. FrameDetailsConfiguration needs the same check, so I'm putting it in a shared static helper, FrameDetailsConfigurationUtils.IsAllTypesValid. That helper takes an IXmlConfigurationBase and a params array of caches, so FrameConfigurationInfo has to implement that interface. The Document argument goes unused for now and only keeps the signature in line with the callers. A null details cache has to be tolerated, and the helper skips null caches.

A type counts as found if it matches by unique id, or else by family and type name, so a type recreated by name still passes. Each missing type records OriginallyNotFoundInProject only once and is logged under the configuration's GUID. That means repeated checks don't overwrite the original record, although each check logs the miss again. The logged lines feed BuildMissingTypesService. Its test pins down that building a missing type duplicates a symbol of the same family under the missing name, and that the report line keeps its original name and TypeUID.